The search presentation object's SearchValidationAction, Search and SearchedText properties can be assigned but never read back. Bindings and callers therefore cannot get the validation delegate, the search command or the current search text. These values need to be readable so search works.

Right now each of the three properties has only a setter marked NoInlining, and it writes straight into its backing field (_searchValidationAction, _search, _searchedText). Nothing exposes those fields, so anything that reads the properties, such as MvvmCross bindings or code calling Search, cannot compile or cannot bind. The fix is a getter on each property that returns its backing field and carries the same NoInlining attribute as the setter, so the accessors stay consistent. I am not switching these to auto-properties, because the explicit fields are probably used elsewhere in the class.

The same write-only or empty-getter pattern appears across other presentation objects: Dashboard, TradeV2, the Portfolio summaries, the Settings items and the Dev AppStatisticsPO. Those are fixed alongside this one the same way. A test should set each property and read back the same instance or string, including null for SearchedText.